Several game tests build the same small tower (lobby, floor, office, stairs) by repeating the same build-button clicks and tile clicks. Each copy differs slightly, and one even spells the build types as bare numbers. The wanted outcome is one shared way to build tiles and the tower, so tests stay consistent and readable.

In this file, BuildSmallTower calls NewGame and then BuildLobbyOfficeAndStairs. Right now that helper is defined here too. It scrolls to the tower, clicks ButtonBuildTyp for LOBBY, FLOOR, OFFICE_1 and STAIR_1, clicks the tiles, and ends with ButtonPick. Other test files build the same tower inline. ATowerSavedInASlotLoadsBackAfterARestart builds a lobby on only 130–131. SmallTowerOnDayTwo loops over bare numeric types. A small Build(typ, tiles) helper already exists, but it sits privately in another partial file.

My plan is to move Build and BuildLobbyOfficeAndStairs into the shared partial, next to ScrollToTheTower and ClickTile. The tower helper will be rewritten in terms of Build, and the duplicated sequences will call these helpers. Here only the wrapper remains, with its comment shortened because the tile layout is now described at the helper. One edge case: the saved-slot test now gets a lobby at 129 as well, which probably doesn't matter, but I should check it. Another: the sweep test's bare type 6 becomes menuScript.LIFT_1, which only holds if LIFT_1 equals 6, so that needs a look. The existing tests should still pass unchanged.